GyrometerReading is not complete enough to build or to use as a wrapper for native readings. Its members already depend on a stored object reference that the class never declares. It defines equality without the matching `!=` operator. Marshaling has no way to construct it from a native object reference. The reading should wrap a native GyrometerReading, expose its default and newer interface views, and compare with both `==` and `!=`, matching the other sensor projection classes.

The class already has a member, documented as preferring `_inner` and falling back to the native object's pointer only when `_inner` is null, yet no `_inner` field exists. Other code in the class probably also relies on a default-interface accessor and an `IsOverridableInterface` check that are missing. Equality appears to define `==` only, and C# requires `!=` alongside it. I'll add the `_inner` field, defaulting to null, and an internal constructor taking an `IObjectReference`. The constructor QIs `objRef` for the IID of `IGyrometerReading`'s helper type and stores the result in `_inner`. I'll also add `operator !=` as the negation of `==`, and have `IsOverridableInterface` return false, since a sealed class has nothing overridable.

For the interface views I'll follow the pattern used by CustomSensor, Pedometer and the reading classes. `_defaultLazy` is built from `CreateGyrometerReadingInterface`. A `_lazyInterfaces` dictionary maps `IGyrometerReading2` to a `Lazy` over `CreateGyrometerReading2Interface`. I still need to check that both factory methods exist in the class. Creating the views eagerly would run a QI for `IGyrometerReading2` on every wrap. That interface may be missing on older builds, since the class targets 10.0.10240, so deferring it keeps construction working there. The default interface is required, so its eager `As` is fine.

Tests should pin down several things. Wrapping a native reading should succeed. `!=` should always be the opposite of `==`, including for nulls. `IGyrometerReading2` should be queried only on first use. `IsOverridableInterface` should return false for any IID.